The coordinate hash in the world generation code wraps two multiplier constants in unchecked int casts that they do not need. This clutters the code and suggests to readers that the values overflow. Tidy it up without changing any generated value, since world output must stay deterministic.

The hash mixes x, y and seed, then applies two xor-shift-multiply rounds inside an unchecked block. It returns the low 24 bits divided by 16777215f, which gives a value from 0 to 1. The multipliers 0x2c1b3c6d and 0x297a2d39 both start below 0x80. They fit in a signed int, so C# already types them as int literals, and the explicit unchecked((int)...) casts around them do nothing. That is different from 0x9E3779B9 in the seed term. It exceeds int.MaxValue, so it is a uint literal and really does need the cast. I keep that one as it is.

I drop only the two redundant casts. The enclosing unchecked block still covers the multiplication overflow, so the arithmetic and the results stay bit-for-bit the same. Any saved or seeded worlds will generate identically. A test should pin a few known (x, y, seed) inputs to their exact float outputs, including negative coordinates, so that any later edit that changes the hash is caught.